The test that checks a booking carries the device position when the user must supply one does not test the real path. It sets `BookingGeoPosRequired` on the stored user by hand, pokes the permission and geolocator plugins directly, and books in offline mode. So it only shows the position lands in the local offline record. It never shows that an online booking reaches the server with coordinates. I want the test to run as a real account that requires a position, reach the booking page the way a user does, and confirm on the server that the saved booking has the expected latitude and longitude.

Right now `BookingCarriesThePositionWhereRequired` builds the page with `BookingPage()` and forces `BookingGeoPosRequired = true` on `SimpleStorage.CurrentUser`. It adds the Location grant straight to `CrossPermissions.Current.UserGrants`, sets `CrossGeolocator.Current.Position`, and switches on `OfflineModus`. It then reads the result back from `BookingOfflineModel`, and its finally block has to undo the offline mode and the user flag. None of this shows that the flag comes from the account or that the coordinates reach the server. The test stays green even if the online booking drops `La`/`Lo`. Mocking shared statics also means the test leaks state if the cleanup is incomplete.

My plan is to use the host's normal flows. I log in with `Session.LoginAs("fischer", "chef")` and assert the flag really arrives from the account. I open the page through `GoToBookingPage` on the `MasterDetailBasePageModel`, then wait for `BookingPageModel`. Device state goes through `Host.Phone.SetDevice`, passing the Location grant and either no position or the fixed one. I am not sure what its other arguments mean, so I leave them as they are. The no-position case comes first. `DoComing` asks, I answer `LOCATION_NO_POS_FOUND_NO`, and the test expects `LOCATION_TO_OLD`, which probably means nothing gets booked. Then I set the position at 48.78/9.18, book again, and wait for a message starting with "Kommen um". Finally I fetch `GetLastBookings(4)` through `Host.Api` and compare the first record's `La`/`Lo`. That assumes the newest record comes first, which still needs a look. The finally block resets the device to no position, keeping the grant.

Running against account data instead of faked flags means other tests' expectations probably have to match that data. The activity list in one test now expects 2 entries. Another test no longer expects the `TRAVELLING_TIME` choice. The test has to pin down three things: the flag comes from the login, a missing position blocks the booking, and the server stores the exact coordinates.